The SQL Server database implementation is one class in concept, but its partial files declare it under many different names and namespaces. These include SqlDbImpl, CDatabaseImpl, DatabaseImpl, Database, MSSQLServer, SqlServerDatabase, knobesavewam, and some with no namespace at all. Because of this, the pieces are separate types, and the implementation cannot be built or used as one database. Every part should come together as a single public SqlDatabase in RaltaDor.IceNet.CoreImpl.Database.Sql.

In this file the class is declared as SqlDbImpl inside RaltaDor.IceNet.CoreImpl.Database.Sql, with a using for RaltaDor.IceNet.Core.Util. The membership-loop check relies on GetSubsuperMemberIds. That method fills a DidList<string> with the starting party and every party reachable from it in the "SUPER" or "SUB" direction. The caller gathers the role's supers and the member's subs, which are two such sets. A partial class only merges when every declaration shares the same name and namespace. So each file in the family needs the same identity, SqlDatabase in CoreImpl.Database.Sql, and public access, since one file declares it internal and accessibility modifiers cannot conflict across parts.

Here the type becomes SqlDatabase, and the Core.Util import goes away. The other files are also dropping stale imports such as Core.Utils, Core.Global, Core.Type and Sql.Query. Since I remove Core.Util, DidList has to be replaced as well. UniqueSet<string> is probably the type that supplies the same distinct-add behaviour the visited-list comment depends on. I still need to check where UniqueSet is declared, that it is reachable from this namespace, and that GetSubsuperMemberIds uses only members it offers. The two call sites change along with the signature, and the loop logic itself stays as it is.

Other parts need their own fixes. The files declared without a namespace get a file-scoped one. The constructor becomes SqlDatabase(string connectionString). One file has a second copy of RelTypeDeleteAttrDefIndex_Xpm, which needs fencing so the merged class has no duplicate member. Tests should pin down two things: the merged type compiles and constructs, and adding a membership that would close a cycle, including through a diamond, is still rejected.